The tutorial step classes keep the current tutorial event in a field with the unclear name `bz`, plus a read-only property `tutorialEvent` that just returns it. Subclasses use either name, which makes the code harder to read. I want one clearly named member used everywhere, with no change in behaviour.

Right now GameEventTutorialStep stores the GameEvent passed to Activate in a protected field `bz`, and `tutorialEvent` is a property that returns `bz`. StepFinalInfo uses `bz` directly in three places: it clears the middle sprite in Activate, sets `centerInfoSprite` after CommonShortMessageDuration, and calls TutorialInfoFadeStart with the same arguments as before. The other subclasses, StepAction, StepAIAction, StepAIAttack, StepActionSuccess and StepFocusOnLocation, also use `bz`. Both names refer to the same object, so the opaque name is the only problem.

I could keep `bz` and only point callers at the property. It is simpler to turn `tutorialEvent` itself into the protected field, delete `bz`, update the doc comment, and rename every use in the base class and all subclasses so the project still compiles. The rename does not touch `base.Activate(gameEvent)`, so `tutorialEvent` is assigned before StepFinalInfo uses it. A test only needs to confirm that the tutorial runs through its steps the same way as before, including the sprite changes and the fade in the final step.